The per-stage data on a surcharge is reached through a member called `b`, which tells a reader nothing. Code that builds the summary tree, the surcharge tree text, the load-scale limits and the main form's image selection all reads `Surcharges(i).b(stage)` to get `IsActive`, `qZ1`, `qX1` and similar values. Anyone maintaining these routines has to guess what `b` means. The per-stage collection should have a descriptive name that says it holds the surcharge's settings for each stage. Every use should read that way, and the behaviour of the tree text, icons and scaling should stay the same.

In this module, the tree builder loops over rows, stages and surcharges. It picks a node image from `Surcharges(plyrTemp).b(tmpSTGi).IsActive` and then from `IsOnWall`. `Get_SurchargeStageTreeText` builds the label. At stage zero it reports "ENABLED" with rounded `qZ1` and `qX1` if the surcharge is active. At later stages it compares `IsActive` with the previous stage, `stgI - 1`, and only emits text when the state flips, either "ENABLED..." with coordinates or "surcharge n DISABLED...". All of this indexes the per-stage array through `b`. The logic is fine. The problem is purely that the name is opaque.

I'm renaming the member to `Stages`. It is an indexed per-stage collection hanging off each surcharge, and that is exactly what it is. I considered adding a wrapper property or an alias that forwards to `b`. That would leave two names for the same thing, and the old one would keep spreading. A straight rename across every caller is cleaner. The same kind of cleanup is happening for other single-letter members nearby, such as the code-mode values and the timber section fields. So `Stages` fits the direction the code is going.

The rename has to reach every reader. That means the surcharge class itself, this module's two routines, the min/max scan in the unit-conversion code that reads `qX1`, `qZ1`, `qX2` and `qZ2`, and the `IsActive` check in the main form. Anything else touching `.b(` on a surcharge still needs a look, including serialization. If the surcharge type is persisted by member name, renaming could break loading old project files. I need to check that before renaming the field, and keep the stored name if it matters. I also have to be careful not to touch unrelated `b` members, such as `SEC.b` on timber sections. Those are being renamed separately to `Breadth`, which is a different meaning.

Behaviour must stay identical. One quirk stays in place: at stage zero, `myText` is never assigned when the surcharge is inactive. For that reason the check is not only that the code compiles. A test should build a design section with a surcharge that is inactive at stage 0, active at stage 1 and unchanged at stage 2. It should assert that the stage 1 label contains "ENABLED" with the rounded coordinates and that the stage 2 label is empty. It should also confirm that the node image index and the load-scale extents match what they were before the rename.